A/B test group assignment skews when weights are fractions like 0.29 or 0.57. The total weight comes out smaller than the ranges the buckets actually cover, so some variants get fewer users than configured. Each variant should get its configured share.

Both places that pick a group compute allWeight by summing (int)(next.Weight * 100) with Aggregate, then draw a number with Next(0, allWeight). The cast truncates. For a weight like 0.29, the product in floating point is just under 29, so it becomes 28. The running sum further down, which the bucket ranges are walked against, rounds each weight instead. So the two totals disagree. The drawn number never reaches the upper part of the later ranges, and the last variants are under-served. Truncating in both places would also make them agree, but it would still lose a point per weight and misstate the configured percentages. Rounding the total the same way the ranges are built is the faithful fix.

The same block appears twice, so both copies get the identical change, with a short comment explaining why. Math.Round with zero digits uses banker's rounding at .5. I should confirm the running sum calls Math.Round the same way, so the totals match exactly. A test should use weights such as 0.29/0.71 or 0.57/0.43. It should check that allWeight equals the sum of the rounded ranges and that every variant remains reachable.